Moving the camera to an object or a position misbehaves in two ways. Position-change listeners receive the same value as both the old and the new camera position, so they cannot tell how far the camera moved. Also, asking to move again, especially to the same object, can leave an earlier move tween running or disturb the new one. Each new move should cleanly replace the previous one, and listeners should receive the true previous position.

In the DOTween setter, the camera position is assigned before the PositionChangingEvent is built from camera.transform.position and newPosition. By then both arguments hold the same value, so listeners never see the real previous position. I'll read the position into a local before the assignment and pass that local as the old value. Listeners that compute a delta from the event should then get non-zero movement. A test should check that the two values differ during an animated move.

In the move-to-object method, ZoomToThisObjectAndShowDialog runs before ClearMoveTo. If ClearMoveTo kills tweens or resets state beyond the stored _currentMoveTween, it may also hit the tween that was just created. The clear is also skipped when the target equals _currentMoveToObject, so a second request for the same object leaves the old tween running beside the new one. I'll clear first, whenever a tween exists, whatever the target, and only then start the new move. The position-based method has the same ordering problem, so I'll clear there first too. What ClearMoveTo exactly does still needs a look. A test should pin down that repeated moves to the same object leave only one tween running, and that each new move finishes and fires its callback.